The shared helpers in cmnfunctions cannot hand out a sequence id without the caller naming the database. They also cannot store a file in blob storage. The new WhatsApp ordering controllers need ids from the main application database and need to upload generated documents. Today each controller would have to work out the schema and write its own storage code. The helpers should provide both, and a failed upload should be logged and reported, not thrown.

Today cmnfunctions covers the audit log, ids from adm_mst_tsequence through GetMasterGID (which takes a module code and a database name), the stored password form, and mail. Callers that simply want the sequence in the database behind the default connection have to know that database's name, and nothing here talks to blob storage. I want a GetMasterGID_SP that takes only the module code. It reads the Database out of dbconn's connection string with MySqlConnectionStringBuilder rather than hardcoding a schema name, so it follows whatever AuthConn points at. It delegates to the existing GetMasterGID, so the sequence logic stays in one place.

For storage I add UploadStream(container, path, extension, stream). It parses the account from the appSetting blob_connectionstring, creates the container if missing, rewinds the stream to position 0 (callers usually have just written to it), and uploads it as a block blob at the given path. The extension parameter is not used yet; I keep it so the signature fits callers that have one. Failures are caught, written through LogForAudit into a dated file under /ErrorLog/Blob/, and returned as false, so callers branch on the result. That needs the Azure Storage, MySql and System.Configuration usings, and the appSetting must exist in config. A test should check that an upload with a bad connection string returns false and writes the log. It should also check that GetMasterGID_SP passes the database name from the connection string.